The shop shows the current point total from saved prefs, including points from a rewarded ad, but buying still checks an older cached total. A player can see enough points and still be refused. Purchases should use the same total the label shows.

Right now Update reads "Highscore" from PlayerPrefs every frame, but only to set scoretext.text. The score field that Buy1 checks before spending 1000 points is set elsewhere, at Start or after the last purchase, going by the current doc comment. So points added outside this script, such as a rewarded ad, show up on the label but cannot be spent until something refreshes score. The label and the purchase check disagree.

The simplest fix is to have Update assign the prefs value to score and then build the label from score. Both then come from one read. I could instead have Buy1 read PlayerPrefs directly, but then the field and the label could still drift apart, and any other buy methods that use score would need the same change. I also need to update Buy1's doc comment so it no longer says the check uses a cached value. A test should add points to "Highscore" from outside, wait one frame, and then check that Buy1 succeeds and that the label matches score.